The presenter code should use drawing document types from the model's own drawing namespace, not a separate drawing library. Once those types live there, bare references to the document type and its interface become ambiguous and stop compiling. Presenter code must build and keep creating one drawing document per view.

This file imports Renmevik.Library.Base, Renmevik.Model.Drawing and Renmevik.Model.Presenter. It refers to IDocument and calls new Document() when m_tempDrawingDocumentMap has no entry for a viewIndex. Now that Renmevik.Model.Drawing defines Document and IDocument, these bare names probably clash with types of the same name in another imported namespace, most likely Presenter. The compiler then rejects them as ambiguous. I need to settle which one is meant without dropping the imports, because the file still uses other types from those namespaces.

I add a using alias that binds IDocument to Renmevik.Model.Drawing.IDocument, so the field and local declarations keep their short name. For the one construction site I write Drawing.Document. Inside Renmevik.Model.PresenterCommon that resolves to Renmevik.Model.Drawing, so I don't need a second alias. The sibling presenter files get the same treatment. Where IStoryboard or IStoryboardItem also collide, they need qualification or an alias too. A build check covers most of this. A test should confirm that asking twice for the same view index returns the same document instance, and that it is a drawing Document.